When I debug GPU memory in a scene, I have to collect several separate reports by hand: the scene's own memory for world matrices and effect material blocks, the device's memory allocations, its cached objects and its memory budget. There is no single call on Scene that gathers all of these. I want one method, GetFullMemoryUsageInfo, that returns the full picture as text, with each section optional. It should still work before the scene has a GPU device. Separately, the material grouping report misses the back materials of some node types.

Scene can already report its own memory through GetSceneMemoryInfo, and the VulkanDevice exposes its pieces separately: MemoryAllocator.GetReportString, GetCachedObjectsReportString and GetMemoryBudgetInfo. A caller has to know all of them and check whether GpuDevice exists yet. I will add one method with a boolean flag for each section. It writes a header with the scene name, then the scene memory. If GpuDevice is null, meaning the scene is not initialized, it returns what it has so far instead of throwing. The remaining flags map directly onto the device calls: the allocation dump options go to the allocator report, and showMemoryTypes maps to writeMemoryProperties on the budget. Every flag defaults to true so that a call with no arguments produces the complete report.

The scene section is printed when either showSceneCachedObjects or showHeapsAndBlocks is set, because GetSceneMemoryInfo covers both. It only takes dumpBlockUsageTable, so the finer per-section control applies to the device sections only. This method probably relies on the block-pool helper AddMemoryBlocksInfo that lists blocks per pool, so GetSceneMemoryInfo needs a check to confirm it uses that helper.

In GroupByMaterial the back material is currently taken only from MultiMaterialModelNode. Any other node type that has a back material is therefore grouped by its front material only. Casting to IBackMaterialNode covers all such types. I should confirm that MultiMaterialModelNode implements that interface so nothing regresses.

Tests should check three things: a scene without a device returns only the header and the scene section, each flag toggles its own section, and a node with a back material other than a MultiMaterialModelNode appears under both of its materials.